A timed tap can only carry its tile, trigger time and input block. Anything that would consume it can only write those values, never read them, and a timed tap has no way to say what it does when it fires. The tap-handling code needs to read these values back and run the tap's behaviour once its time arrives, so delayed taps can actually be processed.

Right now TimedTapData exposes Tile, TriggerAt and InputBlock with private getters. The summary comment even says that any code can set the values but only this class can read them. That makes the object write-only from outside, so the tap handler's queue processing cannot get at the fields it peeks. It also cannot check that the tile still exists, compare the trigger time, or release the input block. There is also nowhere to store what the tap should do, so the handler probably has to hard-code the behaviour.

I will make the getters public and add an Action property holding the callback to invoke when the time comes, and update the summary to match. I prefer a plain delegate to a subclass or an enum of tap kinds, because callers can capture whatever they need. The handler still has to check the tile for null before running the action, since a board effect can destroy it, and it should cope with an Action that was never set. A test should queue a timed tap, advance time past TriggerAt, and check that the action runs exactly once. It should also check that a tap whose tile is gone is dropped without running.